Turning the Shadows option on does not give the intended shadow range: shadows are meant to use the distance at index 5 together with quality level 5, but the configured distance is lost. Shadows should end up at that distance whenever the option is enabled.

In the "Shadows" case, the code currently sets QualitySettings.shadowDistance first: Optimizer.s.shadowDistances[5] when toggle is on, 1 when it is off. Only after that, and only when toggle is on, does it call QualitySettings.SetQualityLevel(5). Changing the quality level resets the shadow distance to whatever that level defines. So enabling shadows throws away the value just assigned. The off path never changes the level, which is why it probably behaves correctly.

The smallest fix is to keep the same logic and change the order: switch the level when toggling on, then assign the distance on both paths. I don't want to add a second assignment inside the if block. One ordered assignment is enough, and I'll put a note in the comment about why the order matters. A test should toggle shadows on, then check that shadowDistance equals shadowDistances[5] and that the quality level is 5. Toggling off should give a distance of 1 and leave the level unchanged.